Each time the USB debugging guide is opened and then closed, its form is only hidden and never released, so every viewing leaves behind a live form and its resources. Closing the guide should actually end and free that window.

Right now ShowGuide creates a new frmUSBDebugGuide and calls ShowDialog on it, and btnclose_Click calls Me.Hide to end the modal loop. Hiding does end ShowDialog, but nothing ever disposes the instance, so each call to ShowGuide leaks a form with its controls and images. I want the close button to close the form, and I want ShowGuide to own the lifetime of what it creates. Wrapping the instance in a Using block covers both exits, the button and the title-bar X, and Dispose runs once ShowDialog returns.

The shared mGuideForm field is a different instance that ShowGuide never uses. I leave it alone, but I should check whether anything else shows that one, since it would not be disposed this way. A test should open the guide twice, close it each time, and check that the earlier instance reports IsDisposed.